When the headless driver runs a scripted command, it acts between frames, outside the engine's frame order. Real input arrives inside a frame, after newly enabled objects have run Start and before Update. Commands should run at that same point, so scripted runs behave like real play.

Right now the main loop takes a line from `commands`, handles `wait ` lines by pushing `waitUntil` forward, and calls `Run(line)` straight away, before `Host.Frame(FrameTime)`. So the command mutates game state before the frame begins, ahead of any pending Start calls. Objects created or enabled in the previous frame may not have started yet, and the command could touch uninitialised state or act in an order a real player could never produce. I want each command carried into the frame and called at the engine's input point.

So I keep the command in a local, null per iteration, and pass `Host.Frame` an optional callback that wraps `Run(command)`. That is null when there is no command, including on `wait` lines. `Host.Frame` has to change too: it needs a second parameter and must call the callback after running Starts and before Update. I also update the doc comment on `Run`. A test should enable an object, issue a command that depends on it, and check that its Start has already run and that Update sees the effect in that same frame.